Handlers such as EditorUserFeedbackRequestedHandler, and the sibling handlers in ImageEditorLib and SharedServices, do not fully support the case where native code passes one of these delegates into managed code. Managed callers should get an ordinary delegate they can invoke. The call should forward the sender to the native implementation, and a failing result should surface as an exception. The native object should stay recoverable from that delegate, so that passing it back does not add another wrapper layer. Each handler's interface identifier should also be readable cheaply as a Guid, without reflection or an allocation on every read.

Today the ABI helper class for EditorUserFeedbackRequestedHandler covers the managed-to-native direction. It exposes FromManaged and the array helpers. A vtable is set elsewhere so that its Invoke slot reaches Do_Abi_Invoke with one sender argument. The class carries the interface identity only as a [Guid("85CEDB4B-…")] attribute. Nothing in this class turns a native delegate pointer into an invocable managed object. In EditorLinkClickedHandler, CreateRcw already builds its delegate from NativeDelegateWrapper and IID. So each helper class probably needs both members to support that path. I still need to check whether this file has a CreateRcw, or relies on a partial counterpart, that expects them.

For the identifier, I'll add a static ref-readonly Guid property. It builds a ReadOnlySpan<byte> over a constant byte array and reinterprets it with MemoryMarshal.GetReference and Unsafe.As. The compiler places that kind of array initializer in static data, so a read does not allocate. The bytes must be the attribute's GUID in the in-memory field order: the first three groups little-endian, the last eight bytes as written. 85CEDB4B becomes 4B DB CE 85, 482E becomes 2E 48, 5B9D becomes 9D 5B, and 8818-B60C63B3F908 stays in order. I could read typeof(...).GUID from the attribute instead, but that is a reflection lookup on every call and doesn't suit trimming. A ref return also avoids copying the Guid into GetObjectReferenceForInterface.

For the wrapper, I'll write a private sealed class that holds an ObjectReference<IUnknownVftbl> and implements IWinRTObject. The generic MarshalDelegate.FromAbi route exists, but it resolves the projection at runtime. An explicit class with an Invoke method whose signature matches the delegate can be bound directly in CreateRcw. Implementing IWinRTObject with HasUnwrappableNativeObject returning true lets the runtime see that the delegate's target wraps a native object. Passing the delegate back to native can then reuse that reference instead of exposing a managed CCW around a proxy. The QueryInterfaceCache and AdditionalTypeData dictionaries are created lazily with Interlocked.CompareExchange on volatile fields, so concurrent first access results in a single instance.

Invoke reads ThisPtr and calls slot 3, the first slot after the three IUnknown entries, as an unmanaged stdcall taking the this pointer and the sender's ABI pointer and returning an HRESULT. The sender goes through MarshalInspectable<object>.CreateMarshaler2, and ThrowExceptionForHR converts a failure code into an exception. I need to handle three edge cases. The marshaler must be disposed in a finally block even when the HRESULT throws. GC.KeepAlive on the object reference must keep the native pointer alive until the call returns. A null sender should marshal to a null ABI pointer, which I believe MarshalInspectable handles, but I'll confirm.

The same pattern has to go into the sibling handlers, with parameter lists matching each delegate. EditorTelemetryEventHandler takes three arguments in its Invoke. RequestAllPackagesForUserCompletedEventHandler takes a typed IPhotosPackageManager sender and event args. The wrapper's constructor takes a typed ObjectReference<IUnknownVftbl>, so CreateRcw in EditorLinkClickedHandler has to call the generic GetObjectReferenceForInterface<IUnknownVftbl>. Any other CreateRcw call sites probably need the same fix.

Tests should check that each IID equals the Guid from that type's attribute, which catches byte-order mistakes. They should check that invoking a delegate created from a native pointer passes the sender through, and that a failing HRESULT is raised as an exception while the marshaler is still released. Finally, they should check that marshaling the wrapped delegate back to native returns the original native pointer rather than a new wrapper.